In the primes tool, two things are wrong. Typing a new n under previous/next prime clears the primality candidate's tooltip instead of n's own. Fermat factorization drops whatever cofactor it could not split, so the listed factors and Euler's function come out wrong.

When BP_n changes, the handler clears the previous and next primes and the graph. Before that, it calls SetToolTip on TP_Candidato_textBoxEx, which belongs to the primality page. So the stale tooltip stays on BP_n_textBoxEx, and the candidate loses one it should keep. That is a wrong-control slip, and the fix is to target BP_n_textBoxEx.

In the Fermat branch, the return value of fact.Factorize(n) is discarded. When fact.Factorizado is false, that return is the cofactor Fermat could not break into two primes. Leaving it out means the shown factors no longer multiply to n, and the Euler's function computed from them is also off. I will keep the result and, when factoring is incomplete, append it to fact.Factors as one factor. I won't retry or recurse here, because the tool should show what the method achieved. The append runs before the null check on Factors, so I still need to confirm Factors is never null when Factorizado is false. A test should pick an n that Fermat only partly splits and check that the product of the displayed factors equals n.